The WSSetupRK setup test checks the stored LanPath and AppVers registry values by instantiating the installer's Form1 and calling its Encrypt method. This ties the test to the form's internals and its encoding. The test should confirm the values are written and not stored as plain text, without relying on the installer's form.

Right now the test runs WSSetupRK.exe through the client harness and checks for a zero return code and "msiexec:" in the output. It then builds a WSSetupRK.Form1 and compares client.RegistryValue("LanPath") and ("AppVers") against form.Encrypt of the expected plain values. That makes the test depend on a WinForms form type and on its Encrypt member being reachable. If the form or its encoding moves or changes, the test breaks even though the installer still works.

I'll drop the Form1 dependency and check only what the harness can see. LanPath must be non-empty and must differ from Path.GetDirectoryName(client.Folder), which shows it isn't written raw. AppVers must be non-empty. This is weaker than an exact match. It still pins down that both keys get written and that LanPath is transformed. The test project's reference to WSSetupRK may then be unused and should probably be checked.